The game's operation-process types stop at 24, with 50 and 51 set apart. Two new operations are needed: an abstain step and a main step for a room host. Without values for them, the server and clients cannot signal those phases. The doc comments must stay accurate.

OperProcessType now runs without gaps from 1 up to ChangeCheriff at 24, then jumps to CheriffPower at 50 and ShowJob at 51. The summary comment warns that range checks must allow for that gap. I need two new process kinds, an abstain action and a host main-phase action. The clean choice is to put them at 25 and 26, which keeps the low block unbroken and leaves 50 and 51 alone, so nothing already serialized or sent over the wire changes meaning. Putting them after 51 would create a second odd block and make every range check harder.

Both the enum summary and the comment above CheriffPower quote the upper bound, so I change each to 26. Any code that checks for values between 1 and 24, probably in validation or in switch handling, still needs a look so that 25 and 26 are accepted there. I have not read the abstain and host handlers yet. A test should confirm that 25 and 26 pass validation, that 27 through 49 are still rejected, and that 50 and 51 still work.